The exchange enum CommonExchangeType is spelled inconsistently across the codebase. Some places use Okx, Htx and BitMart. Others use upper-case names such as BINANCE, BYBIT and KUCOIN, and MarketType.SPOT and FUTURES. The enum is now settling on one casing: OKX, HTX, Bitmart, Binance, Bybit and Kucoin, with MarketType.Spot and Futures. Every consumer needs to follow that spelling so the solution compiles again. Each exchange must still map to the same chart, trade-tick, order-book, connectivity, referral and price services as before.

In ExchangeChartSubServiceBuilder, a switch on CommonExchangeType creates one chart sub-service per exchange. Each arm pulls its gateway through _gateways.Get with the same enum value. Two arms still use the old spelling: CommonExchangeType.Okx builds OkxChartSubService and CommonExchangeType.Htx builds HtxChartSubService. Once the enum uses OKX and HTX, those two arms no longer resolve. I need to rename both the case label and the argument passed to _gateways.Get. If I renamed only the label, the gateway lookup would still reference a missing member. The other arms (Binance, Bybit, Kucoin, Gate, Bitget, Mexc, HyperLiquid, Upbit) already match the new casing and stay as they are.

I'm renaming call sites rather than adding alias members to the enum. Aliases would keep two names for the same value in circulation and undo the point of standardising. The class names OkxChartSubService and HtxChartSubService stay unchanged, because only the enum spelling is in scope. HtxChartSubService still takes no aggregate-trade client, unlike most of the other arms, and I'm leaving that alone too.

The same rename has to reach every other consumer: the ExchangeTradeTicksService switches (Okx, Htx, BitMart), the OrderBookFactory keys (upper-case exchanges and MarketType.SPOT/FUTURES), ExchangeConnectivityService, ExchangeReferralHelper and PriceUpdater. Anything else still using the old names probably breaks the build, so a full compile is the first check. I also need to look at whether any persisted settings or serialized values store the enum by name. A rename would break those, while numeric storage would not be affected. A useful test builds a chart sub-service for OKX and for HTX and asserts that the right concrete type comes back.